The command dispatcher that runs each step of a send sequence picks its action with a switch over a bare integer, with every case labelled only by a number and a comment such as "ALT]" or "SRV]". That makes the code hard to read and fragile: the fall-through from RON to SRV jumps to "case 23", and nothing ties the numbers to the command names. I want each case to name its command directly, with behaviour exactly as it is now for every command.

Today the dispatcher computes an integer `match` for the current command and switches on it. The cases run from 0 to 32, and each one carries a comment naming the three-letter command it handles: 0 is ALT, 1 is CHP, and so on through 32, which is ZON. The order in the file is not strictly numeric. Case 23 (SRV) sits right after 19 (RON), because RON jumps into it with `goto case 23` when it has an argument, and 20 (RPT) comes after that. The comments are the only thing linking a number to a command, and the compiler never checks them.

The problem is maintainability, not behaviour. If anyone reorders or inserts a command in the table that produces `match`, every number after that point silently means something else. The comments would then be wrong, and so would the `goto case 23`, which is the riskiest spot because it is a hard-coded jump to a number. I want the case labels to carry the command names themselves, so that a mismatch becomes either visible or a compile error.

The cleanest way is to switch on `(cmds)match` and label each case with an enum member such as `cmds.ALT`, `cmds.CHP` and on through `cmds.ZON`. The `goto` becomes `goto case cmds.SRV`. I am relying on an enum `cmds` whose members are declared in the same order as the command strings, so that the integer values match the old case numbers: ALT = 0 through ZON = 32, with SRV = 23 and RPT = 20. I still need to check that declaration member by member against the old comments, because a single shifted member would quietly send a command to the wrong handler. One alternative would be to switch on the command string itself, but that would duplicate the parsing that already produces `match` and would change how lookups fail. Another would be named integer constants, but that is weaker than an enum and gains nothing.

Edge cases: the cast does not validate anything, so if `match` ever holds a value outside the defined members, no case matches and the switch falls through exactly as it does now with an unmatched integer. The guard just before the switch, which breaks out on the `ProVersion` and `FromExternal` flags, stays unchanged. So do the case bodies, including the ProVersion checks inside ALT, GLC and IPS. The physical order of the cases stays the same too, so the RON-to-SRV jump still works the same way. C# allows `goto case` with an enum constant as long as the switch expression has the enum type, which it now will.

Nothing else in this method has to change. The work is a one-to-one relabelling of all 33 cases plus the single `goto`. I should also check that nothing else in the method refers to the same numbers, and that the code computing `match` still returns indexes in the same order as the enum.

For testing, the useful check is that every command string still reaches the same handler. I would run a representative sequence with, for example, DLY, MSG, REM, RPT, SHW and XML, and compare the side effects with the current build. I would also confirm that RON with a server argument still carries on into the SRV logic, and that RON without one only resets `xmlcode` and sets `gf`. An unknown command should still do nothing.